The bed board's facade views cannot carry everything the bed manager services now return. A bed's pending discharge or transfer has no date. The unavailability record keeps only a bare bed id, with no bed or VistA site. The staff-history record carries a user name the service never supplies. The views should match the service data so translation loses nothing.

The bed view, the class with PatientTreatingSpecialty, DivisionList and HasMultipleComments, has no discharge date. The service's DC.BedInfo now has DischargeDate, and the new BMQueryTranslator is meant to hand it over in the facility's time zone. So I add a nullable DischargeDate whose comment says it is in facility time. Otherwise the translator has nowhere to put it.

The record with Id and Reason now holds only an II BedId. The service contract, probably DC.BedUnavailable, gives BedId and VistaSiteId. I replace BedId with a Bed and a VistaSite object, the same way BMOperationsTranslator wraps ids for cleaning records, so callers can go from the record to the bed and its site. Every reader of .BedId on that class has to switch to Bed.Id and needs checking.

The staff-history view, with Bed, Staff and CreationDate, carries UserName. DC.BedStaffHistory has no such field, so I drop it, and any code that reads it needs a look.

Tests should confirm that DischargeDate comes through converted to facility time, and that null ids leave Bed and VistaSite handled sensibly.